When players come back after a long absence, lives regained and the next-life countdown come out wrong. The time left on the running timer is ignored, so a life can go missing and the countdown can even go negative. Recovery should be counted from when that timer would have ended.

In the branch where the time away is at least mOneLifeRecoveryTime, the code divides the whole duration by the recovery period to get the lives, then subtracts the remainder from LifeTimer. It never uses how much of the current timer was left. With timer 100, 1500 s away and 600 s per life, it adds 2 lives and leaves the timer at 100 - 300. The right answer is 3 lives: the running timer ends after 100 s, and the other 1400 s hold two full periods. Then 200 s of the next period have passed, so the countdown should show 400. The neighbouring else branch already carries the seconds past the timer's end into the next period, so this branch should follow the same rule.

My plan is to compute past as the whole seconds after the current timer ends, then add 1 + past / period lives and set LifeTimer to the period minus past % period. When past is an exact multiple of the period, the timer resets to a full period, which fits the model. AddLife probably caps at the maximum, but that still needs a look. A test should pin the worked example: 3 lives and a timer of 400.